Two things break in the road sequence. Pressing Interact a second time while still standing at the department letter starts the letter sequence again, and the player probably stays stuck instead of walking on once they reach the department. Also, the lit monitor screens on the department belt never get the intended "Legacy Shaders/Self-Illumin/Bumped Diffuse" shader, so they don't glow as designed. The letter should trigger once and leave the player free to move, and the screens should use that shader.

In letterDepartament's Update, the sequence starts when Input.GetButtonDown("Interact") is pressed and allowUse == b. The handler starts the departament() coroutine and clears ableOpen, but it leaves allowUse as it is. A second press therefore starts departament() again, and the two runs probably fight over the player's position. Clearing allowUse in the same place fixes this, and mailbox has the same pattern, so it gets the same guard. The coroutine also needs a look. There are loops that set gameObject.active = false or start veryEnd(), and they keep iterating afterwards. Adding a yield break after each one stops the work from being repeated. For the screens, departament and oneMonitorLine assign into GetComponent<MeshRenderer>().materials[1]. But the materials getter returns a fresh array, so that assignment is thrown away. I'll read the array, replace element 1, and assign the array back to the renderer. Using sharedMaterials instead would change the shared asset for every renderer, so I'm not doing that. The later materials[1].color = Color.black then acts on the new material.

The test should tap Interact a second time during the "Oh no..." text. It should then check that the usual text and parenting still follow. After that, walking for 1.5 seconds should move the player more than 5 units from where they arrived. In the belt loop, the lit screen should keep its 0.4 grey color and also report the Self-Illumin shader name.